The WiFi radio state values are spelled with a redundant, oddly cased prefix (WiFiRadioState.WifiRadioStateOn/WifiRadioStateOff). They should read simply as WiFiRadioState.On and WiFiRadioState.Off. The WiFi message module must keep reporting exactly the same radio state changes.

The WiFi message module sends a WiFiStateChangeReportFrame in two places. On activation it subscribes to NetworkChange.NetworkAddressChanged, reports the radio as on, and clears wifiRadioStateOffFrameSent. When the radio goes off, if that flag is not yet set, it sets it and then reports off, so an off is sent once until the next on. Both places name the state through the long WifiRadioStateOn and WifiRadioStateOff members. Once the enum's members are called On and Off, these references have to follow. I switch them to the short names and leave the flag handling and ordering untouched.

I don't keep the old names alongside as aliases, because that leaves two spellings for one state. Any other code that still uses the old names needs a look. The underlying values should probably stay the same, since the frame carries them to the decoder. A test should check three things: activation emits a frame with On, the first off emits Off, and a second off emits nothing until an on resets the flag.